On an RSI request, reading Write caches the parsed write request in the same field that PrmWriteEnd uses. After a plain Write request has been read, PrmWriteEnd reports a body even though the op-num was never PrmWriteEnd. Each accessor should give back only its own operation's request, so callers can tell them apart.

Today the Write getter checks that FOpnumOffset.OpNum is RsiOpNum.Write. It then parses the payload into an RsiWriteReq and stores it in prmWriteEnd, and it returns that field. A doc comment describes this sharing. So once Write has been read, the PrmWriteEnd property can return the same object from the cached field, though its own op-num check probably never matched. It is also possible the other way round: PrmWriteEnd fills the field first, and then Write returns a PrmWriteEnd body for a packet that is not a Write. The fix is for Write to have its own lazily filled cache field, as read, control and prmWriteMore already do. I drop the comment that documents the sharing, and PrmWriteEnd's getter stays as it is.

The existing write test should keep the request object, read Write, check both records, and then assert that request.PrmWriteEnd is null. That pins the bug. I also need to check whether any callers rely on the two properties returning the same instance.